Protecting a table range can fail on the controller, for example when the protect command errors out or times out, yet the allocation still reports success and hands the caller a start index as if the range were protected. Callers need to learn when protection did not take, so they do not rely on an unprotected range. Separately, the public add and remove operations on the protected-range list should not race with other code that uses that list.

Right now the allocation path calls CheckIfAvailable and ignores what it returns, then returns start. Inside CheckIfAvailable, when protect is true, the TABLE_PROTECT.ExecuteSet call runs through CancelableOperation.ExecuteInThread with a 500 timeout, and its outcome is thrown away, so the method always returns true. I'll capture ExecuteSet's result in a local that defaults to false, so a timeout or cancellation that never assigns it also counts as failure, and return it. The allocator then returns -1 when the check fails. I'm using -1 because it is a clear "no index" value. Every caller of the allocator probably needs a look to make sure it treats -1 as a failure and does not index with it.

The public AllocateRange and RemoveRange wrappers change _protectedRanges without holding _lock. I'll wrap each in lock (_lock) so they serialize with the other code that uses the lock. Whether other readers of _protectedRanges also take _lock still needs checking. Tests should check three things: a failed or timed-out protect gives -1, a successful one gives start, and concurrent add and remove calls leave the range list consistent.